After buying gems or a VIP level from the box check tip, the box should open at once or start its timer. Today the panel only adjusts a saved box count or a single "timing" flag, so the chosen box is not opened or timed.

Right now LevelChoicePanelLogic.AutoOpenBox decrements BoxRunningInfo.BoxNum, and AutoUnlockBox sets BoxRunningInfo.IsTiming to true. Neither one knows which box the check tip was showing. Box state now lives per slot, with a level and an optional end time. BoxNum is a count computed from the slots and has no setter, and IsTiming is gone. So both methods have to act on a specific box.

The box bar knows the column whose check tip was open, so I'll expose a BoxPanel field and have both auto methods forward to BoxPanel.AutoOpenBox and BoxPanel.AutoUnlockBox. Those probably call OpenBox or StartTiming with that column's index. I'm also adding CurFingerRootManager, which returns DialogManager.m_pIns, for the guide's finger.

A test should cover buying a VIP level: the waiting box then starts timing by itself, and its end time survives a restart. It should also check that gems are spent and the box opens once the purchase goes through.